When I switch the Notenblatt-Kontrolle on or off in the Einstellungen menu, the open sheet does not change. Bars that do not fill their time signature should be marked, or unmarked, right away. Today I have to force a redraw to see whether the check applies.

Right now the two menu handlers, mnuEinstellungenNotenblattKontrolleEin_Click and mnuEinstellungenNotenblattKontrolleAus_Click, only set NotenBlattKontrolleAktiv. Marking bars that are not full now happens in the drawing path: TakteKontrollieren runs after TakteNummerieren, first clears the "TaktNichtVoll" marks, and then sets them again only when the check is on. So the flag takes effect only on the next NotenblattZeichnen, and until then the sheet shows the old state.

The fix is to call NotenblattZeichnen(ObersteZeile) in both handlers, but only when NotenBlattAktiv is set. That is the same guard the "Alte Einstellung lesen" handler uses, so nothing is drawn when no sheet is open. Passing ObersteZeile keeps the scroll position. I redraw instead of calling TakteKontrollieren directly because the marks only become visible through a repaint anyway. A test should toggle the check on a piece with a short bar that is not the first bar. It should then see the error colour appear and disappear at once, and see no drawing happen with the sheet closed.